When several Revit document-changed events fire before the queued work for a document is processed, only the IDs from the most recent event are kept. Each event replaces the stored added, copied, modified or deleted data outright, so elements touched by earlier transactions in the same document are never handled. Queued IDs for the same document should accumulate across events, with no duplicates and with earlier IDs coming first, so that every change gets processed and none is silently skipped.

Right now the document-changed handler builds a list of string IDs for each category: tempId for added, copiedId for copied, modified, and deletedId. When a list is non-empty, it creates a fresh DocumentChangedData, sets CurrentDoc to doc, and assigns the list to ChangedIDs. That assignment drops whatever was already queued in m_docAddedData, m_docCopiedData, m_docModifiedData or m_docDeletedData. If a second event arrives before the pending data is consumed, the first batch is lost. This is the bug.

The fix is a small static helper that runs just before each reassignment. It takes the old queued object, the current doc and the new list. It only merges when the queued object and its ChangedIDs are non-null and doc.Equals(queued.CurrentDoc), so IDs from another document never carry over. It gathers old IDs that are neither in the new list nor already collected, then inserts them at the front of the new list so order stays chronological. I would rather mutate the new list than append to the old object, because the existing code already builds a new DocumentChangedData and may depend on a fresh instance. Since the merge reuses that same path, each call site needs only one extra line. Contains on a List is linear, which should be fine for typical batch sizes.

Some edge cases are not resolved this way. An ID can sit in both the queued added data and the new deleted data, and this change does not reconcile across categories. Whoever consumes and clears these fields still needs a look to confirm they reset the data after processing, or the IDs will keep growing. Tests should cover two events on the same document merging in order without duplicates, an event on a different document replacing the queue, and a null queue or null ChangedIDs.